When the bridge fails while sending an activity update, the main window stops receiving the activity-detection message too. The exception also escapes an async void method. A bridge failure should be logged, and the page should still get its idle-time update.

Right now SendActivityMessage in UserActivityService is async void and awaits manaSSFBridge.SendActivity before it posts to the web message service. If that call throws, execution never reaches the page post. Because nothing awaits the method, the exception goes to the dispatcher instead of to a caller. My fix is to wrap only the bridge call in a try/catch that logs a warning and lets execution continue to the page post. I don't want to make the method return a Task, because its callers are timer-driven and wouldn't await it anyway.

The test I'm adding belongs next to the existing page service tests. It uses a fake bridge whose SendActivity returns a faulted task, an idle clock reporting 500 ms, and the inline dispatcher. It sets the threshold through SetUserActivityThresholdHandler, which probably triggers the immediate CheckActivity call. It then checks that exactly one message is posted: type activity-detection with idleTimeInMs 500.